Relationship attributes across the configuration models name their arguments inconsistently: some use type:/inverse:, others nameOfEntity:/nameOfCollection:. Every foreign key should name them relatesTo: and property:, so the models read and build the same way and each relationship still resolves to the same inverse collection.

Today the IsdmConfigurationMaterialId key on IsdmConfigurationMaterialAllocation carries a Relationship attribute with named arguments type: and inverse:. Those names bind to the attribute's constructor parameters. I want every call site to use relatesTo: and property:, so the attribute's constructor probably needs to carry those parameter names; that still needs a look. The values stay as they are. The key still points at IsdmConfigurationMaterial, and the inverse is still nameof(IsdmConfigurationMaterial.IsdmConfigurationMaterialAllocations). The doc comment's warning about renames still holds. I keep named arguments rather than switching to positional ones, because they say which string is the entity and which is the collection.

The same rename applies to the system, status, service code, contact and attachment keys, and to the older activity model that uses nameOfEntity:/nameOfCollection:. Its NavigationRule call also moves to new argument names. A sibling allocation class passes a bare nameof(IsdmConfigurationMaterialAllocations), so it gets the qualified form too. A test should build the models and check that an allocation still lands in its material's IsdmConfigurationMaterialAllocations collection.